A user who has not been invited but has a registration code from a vendor should be able to register directly. They enter their email, choose Register Now, type the vendor's code and a password, and continue to the availability questions. No confirmation code should be emailed to them in this case. Today that path is missing or broken.

The login tests drive a DeviceHost against a test server. After an email is entered there is a screen that says "If you have a registration code" and offers "Register Now". I need the case where an uninvited user takes that route with a vendor's code. The "Create Your Password" screen then needs a Code field next to the two password fields, and Continue has to go straight on to the "Are you available to work FULL-TIME" question. Because the vendor's code stands in for email confirmation, the server should not create a confirmation code for that address. If it did, the user would probably get an email they never asked for, or be routed into a confirmation step.

Changing the screen flow and the server-side handling of vendor codes means touching files beyond the tests. I still need to check how the server checks the code "246810" and whether the test server treats it as a known vendor code. The test should pin down two things: the flow reaches the availability screen, and `_server.ConfirmationCode` for that email stays null.